The local variable holding the UCS origin, inside the property that builds the current coordinate system from the database header, is misspelled "origion". This makes the code harder to read and search. Correct the spelling without changing behaviour.

The getter reads Ucsorg, Ucsxdir and Ucsydir from the wrapped database header. It converts each of them through TranslatorForAcad. It then builds a GeGeneralCoordinateSystem3d with Z set to X crossed with Y. The point from Ucsorg goes into a local named "origion", which is a typo. Anyone searching for "origin" will not find it, and it reads as careless next to the clear comments around it. The fix is to rename the local to "origin" and update its one use, the constructor call in the return statement.

The variable is local to this getter, so no other code refers to it and nothing else has to change. The conversions, the cross product and the argument order stay exactly as they are, so the result is identical. No new test is needed. Any existing test that checks the UCS built from known header values should still pass unchanged, and building the project confirms that no reference was missed.